The TrackingTimeSlots endpoint returns wrong merged time ranges for employees the tracking rights apply to. If the day's last slot follows on from the one before, the merged range does not end at that slot's end time. If the last slot does not follow on, it is dropped from the response entirely. Every configured slot should appear, with adjacent slots merged into one range that carries the right start and end.

The service walks the slot ids for the day and keeps the previous end time in tmp. In what is probably the branch for a slot that follows on, the code has a check for the last id. That check assigns the row's endtime to tt.StartTime instead of tt.EndTime before adding tt. So the merged range keeps a wrong start and never gets its real end. In the other branch, a slot that does not follow on starts a new TrackTime with its starttime, but nothing adds it to times when it is the last id. The final separate slot is lost. The fix is to set EndTime in the first case. In the second case, when the new TrackTime is also the last id, give it EndTime from tmp and add it. Both fixes stay inside the existing loop rather than adding a pass after it.

The test has to cover both paths. I'm replacing the boolean parameter with the list of expected ranges, and an empty list means the rights do not apply. That keeps the emp120 case checking the "not available" message. emp110 pins the adjacent-merge result of 09:00–11:00 and 02:00–04:00 PM. A new emp190 case, holding slots 1 and 3, pins that a trailing slot that does not follow on still appears. The expected strings are built by putting the day before each time, matching the StartTrackTime-EndTrackTime format.